The tax-key journal report in Accounting refers to enum members under names that do not match the shared reporting enums: the group-header info string, right alignment and the page size. Sibling reports are being moved onto one consistent set of member names. Until this report is too, it does not line up with the interface, and it probably does not build. I want the report to use the same names as the others. It should keep producing the "Steuerschlüssel" group caption, right-aligned amount columns and footers, and paging that matches its page count.

Today the report class does four things with these enums. gsGetRptInfoString compares nInfoString with wfEnumRptInfoStrings.wfGroupCaption and, on a match, returns the translated "Steuerschlüssel" followed by the integer RptGroupValue. The header adds the Netto, Steuer, Brutto and Wkz columns with wfEnumAligns.wfRightAligned, the first three with a final argument of 4. The report footer and the group footer each add five leading cells and then the three formatted sums plus the currency unit, all with wfRightAligned. The body query and glGetRptPageCount both size their pages with wfEnumPageSize.wfPageSizeHuge.

The cause is naming drift. The other reports are being moved to one scheme: wfRptInfoGroupHeader for the group header info string, wfEnumAlignsLeft and wfEnumAlignsRight for alignment, and wfPageSizeReporting for report paging. They each used a different spelling before (wfRptInfo_Header, RptInfoType_GroupHeader, AlignRight, wfRight, Printing). This file's spellings are one more variant. Once the shared enums carry only the unified names, these references probably no longer resolve. Even if they did, the group-header comparison has to be against the member the engine actually passes for group headers, or the caption would silently come back empty.

I could add aliases in the enums so the old spellings keep working. But the other reports are converging on the unified names, and aliases would keep several names for the same meaning alive, which is the drift I am removing. So I only rename references here. I am not touching the logic, the column widths, the trailing 4 on the amount columns, the clauses or the ordering "jt.TaxKey, j.BookingDate, j.PosID".

Paging is the one place where the rename is more than cosmetic. I am changing the page-size category, and the value behind wfPageSizeReporting may differ from the old one, so rows per page can change. The important thing is that the body's lPageSize and glGetRptPageCount's lPageSize stay identical. Otherwise the page count would disagree with the pages actually fetched through grsGetDBRecordsetPage. I change both together. The body also detects repeated rows by carrying the last position and tax key across rows, starting from 0 and -2. Page boundaries could split one session position. That behaviour depends on the page size but not on the name, so I leave it as is.

Beyond this file, the remaining reports in Accounting and SalesOrders need the same treatment. That includes the data-source member in SalesOrders, which becomes wfDataSourceMaster. One file gains a using alias for PublicEnums, so I should check how PublicEnums resolves here: this file uses both the unqualified PublicEnums and Sys.Main.PublicEnums. I also still need to search the project for any leftover old spellings.

A test should pin down four things. Asking for the group-header info string with RptGroupValue set returns "Steuerschlüssel" plus the tax key, and other info strings return an empty string. The header's last four columns are right-aligned, and the amount columns carry 4. Both footers emit nine right-aligned cells, or only the five leading ones when the recordset is EOF. glGetRptPageCount agrees with the number of pages the body actually serves for a dataset that spans more than one page.